If the daily bonus card is closed while its gift animation is still playing, then reopened and given the next day's stamp, that stamp is treated as a second gift instead of being recorded as a stamp. Leaving the card mid-gift should simply drop the unfinished sequence, so the next stamp counts normally.

The method whose body ends by resetting go_GiftIcon and uiss_Treasure's colour probably runs when the card is reset on being left. It restores the visuals, but _isPlayingGetBonusAnimation and gettingBonus stay as they were mid-gift. Meanwhile getBonusGiftTweeningFinish always starts finishGetBonusProcess. So when the card is reopened and a stamp is added, a late gift tween callback, or the stale flags, probably drives the finish process a second time. That grants another utility and leaves the new day unrecorded as a stamp.

I'll clear both flags in that reset method, so an interrupted gift sequence is abandoned and not resumed. I'll also make getBonusGiftTweeningFinish return early unless gettingBonus is set, matching what the treasure path apparently does already; I should check that. Guarding only the callback would leave _isPlayingGetBonusAnimation stuck, so both changes are needed. The test should open the card, add days until the gift plays, leave mid-gift, reopen and add a day. It then asserts that the utility total is 2, numCollectedStamp is 1, and no engine errors occur.